The soil-estimation routines for the SPT friction angle, OCR/Ko, N1(60) and the default soil reset still expect the old project-information type (MODprojectInfo.ProjectInformation) and the old XML result writer (MOD_XmlResults.MyXML_Result). The pile-settlement and seismic code now works with ProjectInfoHelper.ProjectInfo2 and FormulaFormatting.FractionBuilder, so those callers cannot hand their objects to the soil routines. The soil routines need to accept the same project-info and formula-output objects as the rest of the analysis code. Their calculations and their formula output must stay exactly as they are today.

Today every project-aware routine in this part of MODsoils takes its project data as a ByRef MODprojectInfo.ProjectInformation. That covers both EstimateFrictionFromSPT overloads, both EstimateFrictionFromSPT_Ftc overloads, Estimate_KoOCR_FrictionalSoils_Mayne_SPT, Estimate_OCR_FrictionalSoils_Mayne_SPT, both SPT_N1_60 overloads and ResetSoils. The overloads that also write out formulas take a ByRef MOD_XmlResults.MyXML_Result. The bodies read MyI.UnitSystem, for example to rescale Patm when the unit system is not 2. They call MyXL.Add_ThreeParameterMerge and similar methods to write out equations, as EstimateFrictionFromSPT_KullhawyChen_2007 does.

The need comes from the surrounding code. The pile-settlement analysis and the seismic wall calculator now declare their project info as ProjectInfoHelper.ProjectInfo2 and their formula output as FormulaFormatting.FractionBuilder. Probably the soil-code parameter has moved to SoilCodeDefaults.SoilCodeSet as well. Those callers hold the new objects and pass them down ByRef. With unrelated class types there is no conversion, so the soil routines have to accept the new types or nothing compiles.

I could keep the old signatures and add parallel overloads for the new types. That would double an overload set that already has pairs split by the presence of MyXL, and it would leave two code paths that have to agree. I could also write an adapter that builds a ProjectInformation from a ProjectInfo2 at every call site, but that copies state and hides where the data lives. The simplest fix matches what the neighbouring modules do. I swap the parameter types in place, keep ByRef and the parameter names, and leave the bodies alone.

The overloads need care. Each EstimateFrictionFromSPT and EstimateFrictionFromSPT_Ftc pair must still differ only in whether a MyXL argument is present, and both members of each pair get the same new project type. The SPT_N1_60 pair stays apart on Soil versus Integer for its first parameter. Because the bodies do not change, ProjectInfo2 must expose UnitSystem with the same meaning. FractionBuilder must expose Add_ThreeParameterMerge with the same argument shape, along with every other method these routines call on MyXL. Both types still need a look to confirm this. Estimate_KoOCR_FrictionalSoils_Mayne_SPT passes MyI straight into Estimate_OCR_FrictionalSoils_Mayne_SPT, so those two must switch together.

The same edit has to reach every caller of these functions. ResetSoils and the SPT routines are probably called from project setup and from the helical analysis, and those call sites still need checking. The rest of the MODsoils partial module may have more routines typed against ProjectInformation. There may also be code that builds a MyXML_Result specifically to pass here. Any caller still holding the old types will fail to compile, which at least makes the leftovers easy to find.

A test should pin down that the numbers do not move. EstimateFrictionFromSPT_KullhawyChen_2007 should still return 27.5 + 9.2·log10(N60), converted to radians when IsRAD is set. EstimateFrictionFromSPT_Ftc should give the same result for UnitSystem 2 and for another unit system where Patm is rescaled. SPT_N1_60 should keep its square-root versus fourth-root behaviour by soil type. Estimate_OCR_FrictionalSoils_Mayne_SPT should keep OCR at 1 for a zero or negative SVeff1. ResetSoils should still leave Nsoils at 7. A check that the FractionBuilder receives the same formula entries as the old writer did would cover the output side.